Once the Hanoi tower lock or the rocker lock is solved during play, its pieces still respond to drags. The player can keep dragging discs or the rocker after the lock has opened, and the puzzle looks unfinished. A solved lock should end in the same settled, non-interactive state it has when a saved game is loaded with it already open. The puzzle test suite also needs cleanup: it writes debug output to a fixed temp path. Several Mission 1, 3 and 5 puzzles and pops have no tests at all, which lets regressions like this one slip through.

In LockHanoiTowerBase, moving the last disc onto the final column calls LockOpen() and stops there. In LockRockerBase, when the sequence is correct, the move tween's OnComplete also only calls LockOpen(). Neither runs OpenInit() at that point. OpenInit is probably the routine that sets the lock up in its opened state, for example when the stage loads with the operation already saved. So a lock solved live saves its operation but leaves its parts interactive. A lock loaded as open does not. That mismatch is the bug.

The fix I want is to call OpenInit() right after LockOpen() in both places. For the rocker, the call goes inside the same OnComplete, so the pieces freeze only once the last move has finished animating. I prefer this to turning off raycasts by hand at each success site. OpenInit already describes what "opened" means for each lock, and reusing it keeps the live-solve path and the load path identical. I still need to check that OpenInit has no side effects that would be wrong to run twice in a session, such as extra sounds or saves.

On the test side, the existing Hanoi solve test gets one more assertion: after OpenHanoi is saved, none of tower.m_Parts is draggable. The new rocker tests cover both outcomes. In the solving path, a long drag of 300 moves exactly one cell to (100, 0) and column 2, and the part stays raycastable while unsolved. The key 5, 2, 1 is only reported as opened after the tween runs, and the final position is (0, 100) with raycastTarget off. In the other test, a short drag of 10 settles back to zero. A wrong three-move sequence resets to zero at row 1, stays interactive and does not save OpenRocker. A correct sequence afterwards still opens it.

The file also has debris to remove. The Out helper appends to a hard-coded path under /tmp and should not be in the suite. BoxWithSlices is used by only one test, while two others open the box by hand. I want a single Box() helper that starts Mission 1 and opens the box from its bag item. The skip test then places the slices itself. I am also lowering Drag's default step count from 3 to 2. The rocker tests lean on how a drag's distance is split into OnDrag deltas, and probably read direction and size per event. The existing drag-based tests must still pass with the smaller count, and I need to confirm that.

While I am here I want coverage for puzzles that have none. The broom should pick up the knife once it reaches it, carry it by the drag delta, and fade out after the drag. The magnifier drag should be clamped, with the big picture moving against it by m_PixelRate. Cutting the turnip should need the knife, keep the knife, give a slice and destroy the pop. The mouse hole should refuse the trap until the player has one, then show the key and hand it to the bag. The broom should go under the bed only from the bag. The insect wall should animate only while its pop is open.

The spiders get a shared Replays check for all three Pop5 spiders. A click starts the walk, a second click mid-walk changes nothing, and after the walk ends a click replays it to the same position at the same time offset. That matters because a re-entrant click that restarts or stacks tweens is an easy regression to miss.